The check-out test already verifies the database records the check-out date, but nothing confirms the user actually sees it. The default view should show when a document was checked out. The test needs to pin that down so a regression in the grid's columns gets caught.

Right now the test checks out a document and confirms through a query on DOC_INFO joined to FILE_INDEX that COUT_BY, DOC_STATUS, VERSION_NO and COUT_PATH are set and that COUT_ON is not null. It then goes on to the work file's contents and the refused release. It never checks that the grid exposes the check-out date. A column could be hidden in the default view, or its value could fail to bind, and the test would still pass.

I'll select the document again with Select(frm, iDoc) right after the database check. Then I'll assert that Grid(frm).Columns["COUT_ON"] is visible and that the focused row's COUT_ON value is a DateTime. Checking the type, rather than matching an exact time, avoids clock and formatting flakiness. Reselecting probably also refreshes the focused row after the check-out. The rest of the test continues as before.